The PlayTrailersTabletView partial page does not compile. One of its pieces repeats the XamlCompilation attribute that another piece of the same class already carries. It also imports namespaces that do not resolve. We need the page to build cleanly again so the tablet views can be compiled and used.

PlayTrailersTabletView is a partial class split across several files. This piece puts [XamlCompilation(XamlCompilationOptions.Compile)] on the class, and the main piece does the same. The attribute is not allowed more than once, so the compiler reports a duplicate. This piece also has usings for MileTro.Helpers, MileTro.ViewModels.PageModels and MileTro.ViewModels.HelperItemClass. These probably fail to resolve, and nothing in this piece seems to need them.

I'll drop those usings. I'll also fence the attribute inside an #if ORIGINAL_DUPLICATE block with a comment saying the attribute stands once in the main piece. That way a reader can see why it is missing here. The same pattern applies across the sibling pieces of PlayVODTabletView, VODVideoPage, LiveTvContentPage and TrailersTabletView, so the fix should be consistent. I still need to check that LoadTrailerItemTemplate and the rest of this piece resolve every type through the remaining usings. The test is simply that the project builds and the page still compiles its XAML.